Two dropdown data queries fail in SQL Server instead of returning rows. The employee day-off list, filtered by the employee's calendar type for the current year, throws a syntax error. The LEAVEPLAN_DDL2 leave-plan list, with its "------ALL------" entry on top, is rejected because of how it is ordered. Both screens should load their lists again, with the same content and ordering as before.

The day-off query filters with C.SEQ IN and a subquery on TEMPLOYEE_PERSONAL, matching by EMPLOYEE_ID and company. The string concatenation opens the parenthesis before SELECT CALENDAR_TYPE but never closes it, so the statement ends at COMPANY_ID=... with an unbalanced bracket and SQL Server rejects it. The fix is to append the closing parenthesis after Users.CompanyID. Nothing else in that statement needs to change.

The LEAVEPLAN_DDL2 query combines a literal "ALL" row with the TLEAVE_PLAN rows through UNION ALL and then uses ORDER BY SEQ. In a UNION, SQL Server requires ORDER BY items to appear in the select list, and SEQ is not there because it is aliased as vl. Ordering by vl follows that rule, while keeping the existing columns and avoiding a derived table. The first branch yields '' against an integer SEQ, so the '' is probably converted to 0 and the ALL row still sorts first, assuming plan sequences are positive. That needs a check. A test should run both dropdown requests against a real database and confirm that they return rows without error, that the ALL row comes first, and that the plans follow in SEQ order. Other DDL branches built the same way are probably worth a look for similar mistakes.